The report-running code in TalbeTra still builds against the old QUAVOLIX and OBROTOR libraries. The new report printing, parameter and export code in TalbeTra uses BELNETIX and CALDATIX instead. This file should use the same libraries and keep working exactly as before: it still looks up the company name for the export file name. Then the old references can be dropped.

Today the file imports QUAVOLIX and OBROTOR. It builds the company table as a QUAVOLIX.Datasets.Standard.dstCompany.tblCompanyDataTable, once when the locals are declared and again just before the company name lookup. That table goes by ref into clsDALCompany.SelectRow with mobjSelection.intFKCompany. A ref argument has to match the parameter type exactly. If the company data access now expects the BELNETIX dataset, the old type will not compile. I could alias the old namespace or keep both references, but then two different tblCompanyDataTable types would exist for the same table, and that defeats the ref call. So I switch the imports to BELNETIX and CALDATIX and use BELNETIX.dstCompany.tblCompanyDataTable in both places. This matches the new clsReportPrinting and clsReports, which import BELNETIX and CALDATIX.

The existing behaviour stays the same. If no company row is found, the name stays empty and the export file name begins with a space. clsReportPrinting is now defined in TalbeTra, and I need to check that no remaining import exposes a second class of that name. Other files and the project references that still name QUAVOLIX or OBROTOR need a look. A test should pin down two things: the export file name when the company row is found, and the leading-space name when it is not.